Saving the monitoring settings fails when the client omits the backup port or leaves out the separate backup-enable flag. It also fails when a reset is needed but no restart handler is set, as when the web interface runs alone. Both cases should save cleanly.

Today the monitoring save handler reads `enableBackupPort` as a required bool and casts `backupPort` straight to `ushort` from the dynamic JSON. If the client does not send either field, the cast probably throws. That exception is not a `FormatException`, so it most likely falls through to a generic error instead of a validation reply. I will stop reading the flag and read `backupPort` as a nullable `ushort`, defaulting to 0. That matches how a stored HTTPS port of 0 already means disabled elsewhere. I still need to check how `backupEnabled` is set and used further down, so that an absent or zero port means no backup and the code still compiles.

The reset step calls `WebInterface.Reset.Invoke()` with no null check. `Program.Main` now runs the interface alone and does not set `Reset`. I will make the call null-safe here and in the other controllers, and the response still reports `reset`. Tests should cover a missing `backupPort` (saved as 0), a missing `enableBackupPort`, and a reset with no handler set.